Information-level errors are named differently depending on where they are raised: EErrorInformation, EErrorLevelInformation, EELInformation and ErrInformation. This makes calls hard to read and hard to search. Every information-level call should use one agreed name for that level.

In GMTicket, FindProductType and FindCustomerType both handle the case where the lookup does not return exactly one row (NumRows <> 1). In that case they call GDI.Error.Init with EMErrorSearchField at EErrorLevel.EErrorInformation and then set Flag to False. The other ticket, contract-customer, parameter and more-info code does the same job with other names for this level. The fix is to use EErrorLevel.EInfo at both call sites here and keep the arguments, the message numbers 0 and 1, and the Flag handling exactly as they are.

Every other file that still uses an old member name has to change along with this one. Those call sites may be written as EErrorLevel, GDeclaration.EErrorLevel or GBasic.GDeclaration.EErrorLevel, and each needs a look. If any old names are dropped from the enum, the build will catch any caller that was missed. A test should check that a failed product or customer-type lookup still returns False and records an information-level message.